The Wisconsin Schedule NOL1 screen is out of step with the rest of the Wisconsin (WI) screens. It still sits in the old shared namespace. It still calls the old confirmation-dialog and scratch-pad APIs. Its control name also yields the wrong two-letter state code, so the scratch pad opens against the wrong form code. The screen should build and behave like its sibling WI schedules. Deleting a record should show a Yes/No confirmation. The scratch pad should open for WI. Recalculation should run when the pad asks for it.

Right now RALDEREXScheduleNOL1 lives in NorsaVo.ZentaNex.DalvaLix. Its delete handler builds a talsaNorNew warning using the talsaNorNew.EnmMessageType.YesNo argument. Its scratch-pad path constructs frmZentaNexScratchPad, passing this.Name.Substring(5, 2) as the form code. The designer sets Name to "RALDEREXScheduleNOL1". Characters five and six of that string are "RE", not "WI", so the scratch pad gets a meaningless state code. The sibling screens (ScheduleCM, ScheduleMAM, ScheduleHpage3, Form1Schedule3 and the STWI forms) are moving to NorsaVo.ZentaNex.WI together. If this file stays behind, it ends up split from its neighbours.

I'm keeping this change mechanical and consistent with those siblings. The namespace becomes NorsaVo.ZentaNex.WI. The warning dialog gets (int)talsaNorNew.FormButtonInfo.YESNOBUTTON, which is the same call shape ScheduleCM and ScheduleMAM now use. The scratch pad becomes NorsaVo.TalviRel.jalriFenStateScratchPad with the same six arguments. The control Name becomes "OLTSTWIScheduleNOL1", so Substring(5, 2) yields "WI". That matches the convention documented in the ScheduleHpage3 comment. I could instead hard-code "WI" at the call site. But every other screen derives the code from Name, and Name may feed other lookups, so fixing the name is the consistent choice.

There are some edge cases. Substring(5, 2) needs Name to be at least seven characters, and the new name satisfies that. Anything that looks the control up by its old name "RALDEREXScheduleNOL1" would break. That is probably the container that hosts these schedules, so it still needs a look. The class name itself is unchanged, so code that instantiates the type needs only its namespace reference updated. The confirmation result is still read from BraneNo.gblnWarningConfirmInd after ShowDialog, and the recalculation branch still keys off gblnNeedToCallCalculation. Neither moves.

Other callers of this control that reference it through the DalvaLix namespace need their usings or qualified names updated. Those probably sit in files changing alongside this one. A test should check three things. The control's Name.Substring(5, 2) equals "WI". The delete context menu presents a Yes/No confirmation and deletes only when it is confirmed. A double-click that opens the scratch pad passes "WI" and triggers recalculation only when the pad reports it is needed.